A few result-window and map helpers misbehave at their edges. A bar chart with more rows than the colour palette has entries fails instead of drawing: each row and its legend entry take their colour by row index, and the index runs past the end of the list. The used-layers list comes back as null, not as an empty list, when the layer group has no layers yet. Point flashing should stay visible between blinks, and a flasher should work again when reused. Each of these should behave sensibly, and tests should hold them there.

In the bar chart, AddOptionSeries and the legend code both do m_Colors[dt.Rows.IndexOf(item)]. The comment there already says only 100 rows can get a colour this way, so any row past the end of the palette throws. I'd rather let the colours repeat with a modulo on m_Colors.Count than cap the row count or make up new colours. The legend and the series must use the same expression, so each legend entry still matches its bars. In the map helper, MapLayersUsed returns null when lgp.Count is 0, while in other cases it hands back the list it builds. Callers that loop over the result would then crash, so an empty list is the honest answer there.

For the flash, the test helper only counts Refreshed events and waits one block of 2200 ms. It checks that the tracking-layer mark toggles false, true, false, true, false, true, false, but it never checks that the mark is visible between ticks. A mark removed right after it is drawn would still pass. I'll split the wait into 22 polls of 100 ms each and count the polls where "DoInterestPoint" is in the tracking layer. I'll also assert that at least one poll sees it, and keep the toggle sequence unchanged. Reusing one DoTrackingPoint for a second point probably trips over timer or counter state left from the first run. That fix lives in the flashing class, and this helper only exercises it.

The tests should pin down several things. A chart with 101 rows must still build, and its legend must have 101 entries. MapLayers and MapLayersUsed must both be empty on a bare MapControl whose groups are empty. The real map control must be restored in a finally block. One flasher must blink two different points in turn.